In the order form, picking a different customer keeps the previous customer's integral (points) payment and member-promotion state. As a result, the old customer's point settings or member promotion can be applied to the new customer's order. Changing the customer should start from a clean slate for these options.

When the customer code changes, the handler builds a fresh MemberCard from sbxCustomerCode.CustomerID and then queries GetMemberLevel. Nothing on that path clears the state left by the previous customer. That state is the _integralPayFlag and _integralPromotionFlag fields, the IsUseIntegral and Integral settings on sbxReceivableAmount, and the enabled state of tsbtnMemberPromotion. If the new customer has no member level, or the level lookup returns nothing, these values stay as they were. The points and promotion of the old customer can then carry into the new order.

I'll reset all of them right before the GetMemberLevel call, so every later branch starts from the same defaults. I'll turn integral use off, set Integral to -27, clear both flags and disable the promotion button. The meaning of -27 is unclear; it probably acts as a sentinel for "no integral". That needs a check against how sbxReceivableAmount reads it. The later member-level code probably re-enables the promotion button where it applies; that also still needs a look. A test should pick a customer who uses points or a promotion, then switch to a non-member. It should confirm the promotion button is disabled and no integral is applied.